Event registrations made on a native element's or dialog's handler list cannot be undone. The routed handlers added to the WPF window or control stay attached after the dialog closes. Each registration should record its native event and routed handler so both can be released when the owner is torn down.

Right now CWPFEventHandler is an empty placeholder struct. Callers cast element pointers, and dialog + 152, to it, then pass it to helpers under several names (SetEventHandler, ekn, RegisterEventHandler). Nothing can reach its contents, because the struct has no fields. I'm giving it an explicit layout: a routed-handler handle slot at offset 4, which sits after the vtable, and the vector of owned native events at offset 8. With that in place, RegisterEventHandler can push the native event and append the (RoutedEvent, Delegate) pair to a lazily created list. ReleaseEventHandlers can then call RemoveHandler for each pair and clear the slot. I'm keeping explicit offsets rather than a sequential layout so the struct matches the native layout.

The call sites need the same treatment. The teeth binders and the list-view click subscriptions switch to RegisterEventHandler, and the dialog's AddEventHandler passes null rather than 0. The dialog's OnClosed has to release the handlers before it notifies the native side. Registrations with a null routed event only store the native event. ReleaseEventHandlers with a null element just drops the list. A test should check that a handler added through AddEventHandler no longer fires once the dialog has closed.